The HSV conversion helpers on ThemeColor take their results as ref parameters. That forces every caller, including ShadePicker, to initialise variables it is about to overwrite, and it hides the fact that these values are pure outputs. The conversion API should state plainly that it only produces results.

ShadePicker calls ThemeColor.ToHsv with ref _hue, _sat and _val when it sets a colour from hex. It also calls ThemeColor.FromHsv with ref r, g and b inside the nested loop that fills the Bgra32 buffer. In both cases the passed values are never read by the helpers, as far as I can tell. They are just overwritten, so ref misstates the contract and makes callers give r, g and b a value first. Turning the parameters into out lets the compiler enforce that the helpers assign every channel. It also lets callers drop their dummy initialisation.

This is a signature change in ThemeColor, so every other call site across the project has to switch from ref to out in the same change, or the build breaks. Those call sites still need a look. Before making the switch I need to check that neither helper reads its incoming values, for example to keep the previous hue when saturation is zero. If one does, out would be wrong. The existing round-trip tests between hex and HSV should keep passing unchanged.